The edge-to-edge 2D range check only subtracts the target's radius from the centre distance and ignores the caster's own size. Large casters are reported out of range when their edge is already within range of the target's edge. Range should be measured between the two edges, so both radii count.

Right now InRange2D in the EdgeToEdge checks takes the position of fromEntity and measures the centre-to-centre distance to toTarget.Entity. It then subtracts only PresTransformLogic.GetRadius for the target and compares the result against range with <=. That is really centre-to-edge, not edge-to-edge. A big caster has to walk much closer than it should, and a radius-zero caster is the only case where the answer comes out right. The fix is to subtract the sum of both radii: the caster's radius from GetRadius(toEntityPosition, fromEntity) and the target's as before.

I keep GetRadius with the same position argument for both calls rather than adding a separate helper, because the direction-dependent radius lookup is probably meant to be evaluated from the caster's point. If the entities overlap, the result can go negative, which still counts as in range, and that is fine.

A test should use two entities of radius 2 placed 10 apart. A range of 6 must pass, since 10 − 4 = 6 and the check is <=. A range of 5.5 must fail. Together these pin both the inclusive bound and the use of both radii.